When a theme's header, Feefo call-to-action or footer HTML is empty, rendering falls back to the Default theme. If the Default theme's own template is also empty, rendering calls itself without end and the request fails. An empty Default template should render as empty content instead of crashing, while other themes keep falling back to Default.

Today RenderHeader, RenderFeefoCTA_Html and RenderFooterHtml each return the theme's own HTML when it is non-empty. Otherwise they delegate to Core.Facades.Settings.Themes.Default. When the theme being rendered is Default itself and its template is empty, the delegation lands back in the same method on the same empty data and recurses until the stack overflows. A comment above the header fallback already admits this. The fix is to stop the fallback at Default: if Name equals the Default theme's Name, I return the theme's own value (html for the header, HomePageFeefoCTAHTML or FooterHTML for the others). Comparing names is simpler than adding a recursion guard or a depth counter. I'm assuming names uniquely identify themes, which probably holds but is worth a look.

The returned value can be null as well as "", since the check is IsNullOrEmpty. Callers may need a look to see whether they handle null. I'll rewrite the header comment to describe the new behaviour. A test should show that a non-default theme such as Christmas, with an empty footer and an empty Default footer, renders "" rather than recursing.